Several UI and effect scripts still write `Instantiate(...) as GameObject` even though the prefab fields they pass in are already typed as GameObject. The generic Instantiate overload returns that type, so the cast does nothing. It adds noise, probably draws IDE warnings, and can hide a wrong type by quietly producing null where there should be a clear compile error. Remove the redundant casts in the character select screen, and in the other places that use the same pattern, without changing how anything behaves.

In `CharacterSelectController`, the setup code instantiates `subTitle` twice, once for the people heading and once for the animal heading. It instantiates `preCharacterItem` inside both grid loops, the one over `playerId` and the one over `memberId`. Each call has the form `Instantiate(x, content.transform) as GameObject`. I believe these fields are GameObjects, so the generic overload already returns a GameObject, and the `as` is a no-op. I want to confirm the field declarations before I drop the cast. If any of them were declared as `Object` or a component type, removing the cast would either fail to compile or change the inferred type.

I am dropping the cast rather than writing an explicit `(GameObject)` cast or `Instantiate<GameObject>`. The argument types already pick the generic version, so plain `Instantiate` is the least noisy option. Because the variables here are declared as `GameObject` and not `var`, a mismatch would now show up as a compile error instead of a null at runtime. The positioning code, the grid math and the localized text assignments all stay as they are.

The same pattern appears for `halfTurnLineFX` in `PlayerController`, which uses the position and rotation overload and assigns to `var`. It also appears for `coinShopItem` in `CoinShopController`. I am cleaning those up at the same time so the codebase stays consistent. There is no new behaviour to test. A successful compile, plus a quick look at the character select and coin shop screens showing their items laid out as before, is enough.